The xUnit test names across the suite start with a "J" number prefix such as J21_ or J7_. These numbers mean nothing to a reader. Several are reused (J7 and J8 each appear twice), and they are not in sequence within a file. They should drop the prefix so each name simply describes the behaviour it checks, keeping the test runner's output readable.

In the shop test class, each [Fact] method carries a J-number prefix in front of a descriptive name. The four here are J21, J22, J23 and J25. The other test classes follow the same scheme. There the numbering is visibly unreliable: two soldier tests share J7 and two share J8, and the world tests jump from J6 to J12. The prefix therefore adds no reliable ordering or identity. It only clutters the runner output and makes method names harder to scan. The rest of each name already says what the test asserts, for example UpgradeShopBuysStarsWithCoins.

The simplest fix is to strip the prefix and keep the descriptive part unchanged. I don't want to renumber or switch to a different naming convention. Renumbering would keep the meaningless tag and would go stale again as tests are added. xUnit does not order tests by method name, so nothing should depend on the prefix. Any filters or CI scripts that select tests by these names still need a look. Test bodies stay the same. This is purely a rename, so the existing tests should still pass, and no new test is needed.